The live menu code casts `musicMst.MusicLevel` and `mst.MusicLevel` to int before passing them to the difficulty widgets, which reads as though a real conversion is happening. Remove these casts so the code shows the actual types. Behaviour should stay exactly the same.

In the live menu, the difficulty list builds each entry with `diff.SetDisp(rank, isFullCombo, (int)musicMst.MusicLevel, ...)`. The other list does the same through `diff.SetLevel((int)mst.MusicLevel)`, in both the branch with level data and the branch without it. I take `MusicLevel` to be an int already, so the casts do nothing. They still hint at a narrowing or an enum conversion that doesn't happen, and that is misleading when someone reads the code. The same cleanup is going through other files: `Time.time` to float, `Count` to int, `Math.Abs` on an int.

I'm dropping the casts rather than adding a helper or changing the parameter types of `SetDisp` and `SetLevel`, because nothing about the behaviour needs to change. Before I do, I need to confirm that `MusicLevel` really is declared as int. If it's an enum or a long, removing the cast either breaks the build or changes which overload is called. If the build passes and the level numbers on the difficulty widgets look the same as before, that's the check.